The rows-and-columns deletion example only writes its result when the selected Excel version is 2007 or 2010, always as .xlsx. Choosing Excel 97 (or any other value) leaves no file. The example should also produce a legacy .xls output for 97 and always yield a file.

Right now the save step branches on ExcelVersion: 2007 and 2010 each set outputFileName to OutputFile plus "_RowsColumnsDeleted.xlsx" and call workbook.SaveAs with just the path. There is no branch for 97 and no fallback, so for any other value outputFileName stays null and nothing is saved. Whatever follows the branch probably expects a real path. The 2007 comment says the suffix keeps the inserted file beside the result, and that should still hold for the new branch.

I'll put a 97 branch first that writes the same suffix with ".xls" and passes ComponentPro.Excel.ExcelVersion.Excel97To2003 to SaveAs, since the extension alone may not choose the binary format. Then I'll turn the 2010 check into a plain else that saves .xlsx, so every version gets a file. A test should check that 97 yields a readable .xls, that 2007 and 2010 still yield .xlsx, and that no value leaves outputFileName null.